The helper in CCommon that converts a v40 edit flag into a v74 edit flag still matches on an older set of edit states. It no longer lines up with the EEditFlag members the converters now need to carry across (Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate). As a result, a v40 record's edit state can be lost or replaced by the v74 default, so records arrive marked wrong. Each v40 edit state should map to the v74 state of the same name, so that edit status survives migration exactly.

Today the function is a single Select Case over objEditFlag. It has arms for Add, Delete, EditAdd, EditDelete, NoChange, Read and Update, and each arm returns the v74 member of the same name. There is no Case Else. Any value that no arm matches reaches End Function and yields the v74 enum's zero value, as the comment above the Select says. The arms refer to an older vocabulary, while the edit states the converters now need are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The EEditFlag definitions probably moved to this set, and I should confirm that in both the v40 and v74 enums. If so, the current arms either no longer resolve or silently send real states to the default.

I am keeping the explicit name-for-name Select Case and not casting the integer value across. The two enums are separate types, and nothing guarantees their underlying numbers agree. The V515s converter says outright that matching by member name makes differing numbers irrelevant. So I will replace the seven arms with the seven new member names, each returning its v74 counterpart. I will keep the no-Case-Else fall-through, so an unrecognised value still gives the zero default as documented.

The same rewrite belongs in the sibling converters: V64toV74, V74toV70 and V515stoV74. Each has the same kind of Select over EEditFlag and should move to the same seven names, or the versions will disagree. I still need to check for anywhere else that switches on the old member names. A test should feed each of the seven v40 values through the function and assert that the v74 value with the same name comes back. It should also pass an undefined integer cast to the v40 enum and assert that the v74 zero value is returned.